The tree model's code is harder to read than it should be. The two column-width handlers, one for the CRPT tree and one for the ALARM tree, add up column widths in a loop counter named `j` over a loop variable `cc`, so a reader can't tell at a glance that the sum is the row width. Where report and alarm nodes are stored in `MIDMap` and attached under their device ID nodes, each one is cast to `Node` even though it already is one. I want these spots cleaned up so the intent is obvious. Behaviour must not change at all.

Both width handlers set a local to zero, walk the tree's `Columns`, add each `TreeColumn.Width`, and store the total in `_rowWidth_CRPT` or `_rowWidth_ALARM`. The arithmetic is right. The names are the trouble: `j` and `cc` say nothing, and the comment just above already explains that row width is the sum of the column widths. Renaming them to `width` and `column` makes the code say what the comment says. I'm keeping the loop as it is and not switching to a LINQ `Sum`, because that would change the shape of two matching handlers for no real gain, and the job is readability only.

In the CRPT and ALARM insertion methods, `crptNode` and `alarmNode` are each cast with `(Node)` twice. Once is when stored under the "CRPT;" or "ALARM;" key in `MIDMap`. The other is when added to the device ID node's `Nodes`. Those casts only compile away if the variables are already `Node` or a subclass of it. A cast that adds no information makes a reader think some conversion is going on. I'll confirm the declared types first. If either one were a broader type, dropping the cast would break the build rather than change behaviour, so the compiler catches any mistake. Nothing else in these methods changes: the key prefixes, `Insert(0, ...)` putting the newest entry at the top, the image assignment and the `AlarmTreeNode_Expand` call all stay the same.

The same cleanup belongs in the other places that cast nodes the same way. One is the dialog lookup that returns `node as Aga.Controls.Tree.Node` while iterating `Node` values. Another is the control that casts `ALARM_Group` and `CRPT_Group` to `Node` before `FindNodeByTag`. Those should lose their redundant casts too, so the codebase doesn't keep two styles.

No new test really pins down a rename. The useful checks are that the project still builds without the casts, and that any existing behaviour around row width and node insertion still holds. Row width should equal the sum of column widths, for example 120, 80 and 200 giving 400. Nodes should land in `MIDMap` under their prefixed keys.